The Aroon Up/Down lines are drawn at the wrong horizontal positions. Each point is placed at its own bar's X value plus a count of leading bars and offset, instead of at the X of the bar it describes. On charts where X values are dates or otherwise not 0, 1, 2…, the lines drift off their bars. Each point should sit exactly under the bar it describes.

Right now PerformDraw computes each point's X as xValues[i] + _leadingCount + _offset. That adds a bar count to a coordinate. It only works when xValues happen to equal their own indices. With dates or irregular spacing the sum is meaningless, and the point lands nowhere near its bar. The shift belongs on the index, not the value. So the point should take xValues[i + _leadingCount + _offset], which is the X of the bar the output actually describes. Output index 0 with 25 leading bars and offset 0 should therefore land at xValues[25], and the doc comment needs updating to say so. Other indicators share the same pattern, probably including the Aroon oscillator, and need the same fix.

Indexing now means i + _leadingCount + _offset must stay within xValues. That should hold whenever the output length equals the input length minus the leading bars and offset, but it is worth checking. A negative _offset would also break it. A test should use non-sequential X values, for example large date numbers. It should check that the first up and down points take xValues[_leadingCount + _offset] and that the last point takes the last bar's X.